Across many job tests, opening the Alliance window from the main metro screen is written out by hand, in two different forms, and sometimes with a settle wait added. One test class already has its own private helper for this. The copies drift apart, and an interface change means editing dozens of places. Every test should open the Alliance window the same way, through one shared step.

Right now each test opens the Alliance window by calling Open with a lambda that taps "MainMetro_uiwindow/main_alliance_btn", or uses the other Open overload that takes the button path and the window name. DataFiveJobsTests has a private static OpenAlliance that does the lambda form and then game.Wait(0.5f). Several other tests add that same half-second wait themselves. In this file the three tests (manage page labels, help list, main page rows) each inline the lambda form. I want one shared OpenAlliance in the shared steps class (the tests pull in JobSteps statically), and I will delete the private copy so that name doesn't shadow the shared one. I'm keeping the settle wait inside it because the existing helper has it, so callers that never waited now get the 0.5f pause too. That is harmless for these tests. Callers that still call game.Wait(0.5f) afterwards just wait twice, and I can trim that later.

Alongside this, the management page's buttons now sit under manage_status_root/chancellor_people_in_alliance_tab, and AllianceChangeName's page sits under page_tab_root. So the request and rename taps, plus the rename label paths, in other tests need those longer paths. These tests already use manage_btn and leave_alliance_btn paths, so they should keep passing. Running the whole alliance suite will confirm that the helper opens the window and waits consistently.